In the skin panel (PiFuPanel), the two fields that track which skin category is showing and which was last built are both typed as the ePiFuType enum. Their names use the "n" prefix, which in this codebase means an integer. That is misleading, because the code also casts between int and ePiFuType when it reads toggles and queries the proto manager. The fields should be named according to the enum convention so that their type is clear at a glance. The panel's behaviour must not change: category switching, rebuild versus update, and the default to tanks.

PiFuPanel keeps two ePiFuType fields. The current category is set when a toggle is selected, by casting its index, and the last category is updated inside InitData. RefreshPanel compares the two. If they differ, it rebuilds the container list through InitData. If they match, it takes the update path. When the panel is shown, the last type is reset to ePiFuType_None to force a rebuild. If the current type is still None, the first toggle is switched on so that tanks show by default. The fields are called m_nShowType and m_nLastShowType. The "n" prefix suggests an int, yet the surrounding code casts nType to ePiFuType and casts the field back to int for GetTypedSkin. That makes it easy to misread which side of each cast is which.

I'm renaming both fields to m_eShowType and m_eLastShowType. I'm keeping their type and initial values exactly as they are, because changing the type to int would only add more casts and lose the enum's meaning. Every read and write has to move together: the toggle callback, the reset in the show path, the comparison in RefreshPanel, and the assignment and GetTypedSkin call in InitData. The comment in the toggle callback names the field too, so it should follow. Because these fields are private, nothing outside the class should need to change. It is still probably worth searching the project for the old names in case anything reflects over them or refers to them in serialized data.

Nothing should behave differently afterwards. A check should confirm three things. First, opening the panel with no selection selects the first toggle. Second, switching categories rebuilds the list. Third, deselecting a toggle leaves the show type unchanged, so RefreshPanel takes the update path rather than calling InitData.